CreatePKChess and CreateOneChess each build a new chess piece with the same long sequence of setup. They load the prefab, assign guid and owner, fill in names, base attack and HP, show the HP bar, and link the piece to its map button. Keeping the two copies in step is error-prone. Both paths should share one setup so that new pieces are always built the same way.

Right now CreatePKChess and CreateOneChess each instantiate Map/Chess under AllChess and add a Chess component. Each sets guid, myLord, NPC_Name.text, NPC_All_Name, Name, the five base attack and HP fields and the HP bar's active state. Each links chess and Map_Button both ways and moves the piece onto mb. The only differences in that common part are the owner, the shown versus full name (CreateOneChess splits config.Name on '|'), and where attack and HP come from. I'll pull it into one private helper that takes mb, owner, a short name, a full name, attack and hp. CreatePKChess passes its name twice.

I'll leave the caller-specific steps in the callers. These are Id, Icon, colours, skills, SetOver, and the type and value buffs, which need the built piece. I'll also keep the ChessList.Add calls in the callers, after each piece is complete, as they are today. A test should check that both factories still produce the same field values, the same mb link and position, and a single ChessList entry per piece.